The ShowTask handler in this control has a name that points to a display manager, but it is wired to the task manager's ShowTask event. This misleads anyone tracing event wiring. The handler's name should match the object whose event it handles, with no change in behaviour.

Right now the m_taskManager setter subscribes a method called m_displayManager_ShowTask to m_taskManager.ShowTask. That method stores args.ObjectScripting in m_objectScripting. The code works, but the name follows the fieldName_EventName pattern with the wrong field in it, so a reader looking for display-manager wiring lands here by mistake. I am renaming it to m_taskManager_ShowTask and updating the subscription in the setter to use the new name. The main form gets the same treatment: tempControl_OnChangePlatformType and DisplayManager_OnChangeTrafficType become m_activeControl_ names, because they are attached to m_activeControl.

I am keeping a named method and not switching to a lambda. The other file detaches its handlers with -= on a new delegate of the named method, and that only works with a named method, so staying with named handlers keeps the code consistent. The method has no access modifier, so it is private. Still, I need to search for any other reference to the old name, such as another subscription or a string-based lookup, before renaming. For testing, a build that compiles is the main check, plus confirming that raising ShowTask still sets m_objectScripting.